The check for whether a radio is GPS capable lives in the field-value utilities, even though it is about the device, not about field values. Group it with the other device-related helpers so the CapacityPlusDataList GPS visibility rules and other callers read clearly, without changing which fields appear.

In the CapacityPlusDataList constraints, GPSOn_Mat_Visible returns FieldValueRelatedUtil.GetGPSCapable(self, true, false). The data-revert visibility rule hosted on DATAREVERT_SCHGPSWDSZ falls back in its else branch to the same helper with false, false. The helper answers a device question: does the radio report GPS capability? It only sits in FieldValueRelatedUtil by placement. I am moving the call sites to the device-related utility rather than wrapping the old method, so there is one clear home and no duplicate path.

The arguments must pass through unchanged: true first for the matrix rule and false elsewhere, with false second. Some callers in other constraint classes pass only two arguments, so the two-argument form has to resolve the same way after the move. Other GPS callers in Menu, VoiceAnnouncement, Accessories, CapacityPlusSiteList and ConventionalPersonality need the same update, and any leftover references to the old method or its namespace imports still need a look. A test should pin down that both rules return the same visibility for GPS-capable and non-capable radios under each flag value.